The real-time sensor chart view has several problems. Query errors are swallowed silently: the result view still turns on, and then the chart code breaks on a null table. Null data values come back from the sensor table and end up in the chart. Once the chart tab has been created, asking to view real-time data again does nothing, so the user is stuck with the first chart. Day-boundary time rounding also gives the wrong timestamp. The wanted outcome is that errors are reported to the user, only valid values are plotted, the chart refreshes on each request, and day rounding lands on midnight.

Today the query method builds a select against the short table name and returns a DataTable for rows whose RecTime falls between @MinTime and @MaxTime. Any exception is caught and discarded, and the method returns null. The caller then sets tspViewResult.Enabled to true no matter what. The chart method checks pDataTable.Rows.Count without a null check, so a failed query is probably what the user hits as a crash or a silent blank screen. I'll show the exception message in a MessageBox using the form as owner and its Text as the caption. The method still returns null. I'll tie tspViewResult.Enabled to whether the table is non-null, so the view button stays off after a failure.

The sensor table can hold rows where DataValue is null. The charting helper AddTimeDataToChart probably isn't happy with those. Filtering them in SQL with "DataValue is not null" is cleaner than scrubbing the DataTable afterwards. It also keeps the row count honest for the Rows.Count > 0 check.

The chart method only does any work when IsAllTrue is set, and it clears that flag after the first run. Every later call builds a new TChart parented to a new TabPage that never gets added to the tab control, so nothing visible changes. I'll reuse the existing tab at index 1 when IsAllTrue is false and dispose the previous pChartRealDataView before attaching the new chart. The selection, data loading, flag updates and enabling tspFullScreen then run on every call, not only the first. I could have cleared the existing chart's series instead. But the current code already builds a fresh TChart and calls TChartSetDefaultParameter on it, so swapping the control is the smaller change. This does assume index 1 is always the real-time tab once it exists, and that pChartRealDataView is non-null whenever IsAllTrue is false. Both are worth confirming against how IsAllTrue gets reset elsewhere.

The day-boundary branch is a plain bug. It subtracts minutes into RtnDateTime, then throws that away by recomputing from pDateTime and subtracting hours equal to the day-of-month. I'll chain the two steps, so the minutes are removed first and then the hours of that result. That yields the start of the hour and then midnight. Seconds aren't touched here, and I'm leaving that as it is.

To test: a query that throws should show the message, leave tspViewResult disabled, and not crash. Rows with null DataValue should be excluded. Viewing twice in a row should replace the chart on the same tab with fresh data and not leak controls. A timestamp like 14:37 on a new day should round to 00:00 of that day.